The chart consistency check and repair commands, "?1/" and "?5/", fail with an internal error when the ActiveRoute layer holds a route point shape that has no owning route. They should instead report the orphan point as an ordinary check error, and repair should remove it cleanly.

The consistency checker walks the ActiveRoute and EditRoute layers. For each RoutePointShape it compares pointShape.RouteShape.ID with the current or edited route id without checking RouteShape for null. An orphan point, such as a RoutePointShape built with a null route, therefore throws, and the command reports an E999-style failure instead of a real diagnosis. Repair has the same flaw in two places: it casts route members to RoutePointShape directly, and it looks up validRouteShapes keyed by RouteShape. It also reaches the user-object comparison when uo is null. I am guarding each of these spots. On repair, a null RouteShape should count as invalid so that the point is removed with error 304, and a non-point member should mark its route for removal.

The test follows a route, drops a RoutePointShape with a null route into ActiveRoute, and runs "?1/" and "?5/". Check must report E218 and repair must report E304, and neither may report E999. E218 probably comes from an existing orphan check that I still need to confirm fires for this case.